Reading or writing properties such as charset, hreflang, target, background or title through the early-bound MSHTML interfaces can reach the wrong engine member. The calls go by vtable slot, and slot order has to match the native interface. Each read/write property's accessors should line up with the native slots. Late-bound calls by DispId should keep working as before.

These ComImport interfaces are called by vtable slot in declaration order, as the comment on ononline notes. The DispId only serves late-bound dispatch. Right now every read/write property declares its get accessor first and its set accessor second. The native interface probably lists the put entry before the get entry for each of these properties. So an early-bound read lands in the setter's slot and a write lands in the getter's slot. Changing DispIds or adding members cannot fix this. The only fix is to declare set before get for charset and hreflang here, while keeping each accessor's attributes (DispId, TypeLibFunc, marshalling) with that accessor.

The same swap is needed in the sibling interfaces: target, longDesc, type, value, htmlFor, accessKey, background, the on* handlers, title and disabled. Read-only properties such as readOnly and imports have a single accessor and stay as they are. A test should set a value through the typed interface on a live element and read it back unchanged. It should also confirm that dispatch by DispId still reaches both accessors.